When the calculator's state is exported to a file in the cache directory, the local variable holding the output stream is called `MemoryStream`. That is misleading, because it is a `FileStream`, and it shadows a framework type name. The variable should have a clear, conventional name, with no change in behaviour.

The export code builds a file name from the cache directory and a timestamp, then opens a `FileStream` for writing. It stores that stream in a `System.IO.Stream` local named `MemoryStream`. Anyone reading `MemoryStream.Close()` or `XmlWriter.Create(MemoryStream)` would assume the data stays in memory. It does not: the data goes to disk, and `fileName` is then used to build a `Java.IO.File`. The name also matches `System.IO.MemoryStream` and breaks the camelCase convention for locals. I'll rename the local to `stream` everywhere it is used: the null check, the `XmlWriter.Create` call and `Close`.

This is a pure rename, so the write path, file name format and serialization stay the same. I could also wrap the stream in a `using` block or drop the null check, since a constructor never returns null. But those change structure, and I'm keeping this scoped to naming. No new test is needed beyond confirming the exported file is still written and readable.